Positioning a revived patient on the gurney, and the gurney on the medic who carries it, cannot be fully tuned. Several of the offset and rotation values are fixed inside the attach calls, so changing the shared tuning constants has only a partial effect. All six position and rotation values for both attachments should follow the tuning constants, so the placement can be adjusted from one place.

Right now the patient is attached to the bag with literal zeros for X and Y offset, zero X and Y rotation, and a fixed 90 degrees around Z. Only pOffZ comes from a constant. The bag is attached to the carrying medic with a fixed X of 0, a fixed Z of -1, and zero X and Y rotation. Only sOffY and sRotZ are used there. The tuning constants exist in the shared class: pOffX and pOffY are declared there, and its summary comment describes them as paramedic offsets relative to the officer. Yet most of them are ignored, so editing them does nothing. The simplest fix is to pass every p* and s* value straight into the two ATTACH_ENTITY_TO_ENTITY calls. I could add another layer of tuning, but that would just duplicate the constants.

pRotZ, sOffZ and the remaining rotation constants probably need to hold the old literals (90, -1, 0) so nothing moves visually. That still needs a check, because pOffX and pOffY are declared as 0f, but I haven't looked at the rest. The medic-selection logic and the animation calls stay unchanged. A test should attach a patient and bag with the default constants and confirm the positions match the previous placement. It should then confirm that changing each constant moves the matching axis.